The collision handler and the `startGame` coroutine in `pointHit2` set a position or a color component through throwaway temporaries named `a`, `b`, `c`, `c2`, `c3`, `d`. That makes simple "set y" and "fade alpha" steps hard to read and easy to get wrong. Please make these assignments readable, with clear names, and keep the behaviour exactly as it is today.

The code works around Unity's value-type properties in the usual way. It copies `transform.localPosition` or `loadBack.color` into a local, changes one field, and writes the struct back. The problem is that the three fixed-value steps also put the literal into its own float first (`a`, `d`). Every block also gets a fresh, meaningless variable name. The fade loop reads `loadBack.color.a`, adds 0.05f into `b`, then copies the color again into `c2`. It is correct but it takes a moment to see that the loop only raises alpha by 0.05f each pass.

I'll keep the copy, modify and assign pattern, since it is still needed for struct properties. I'll use descriptive names: `missionPos`, `fadeColor`, `loadingPos`. The literals 6.4f, 0.5f and 0.45f go straight into the field assignment. In the loop I can reuse `fadeColor`: each pass I re-read `loadBack.color` and use `+= 0.05f` on alpha, which gives the same value as before. Because I re-read the color, any change made elsewhere between yields still shows up, just as it does now. Nothing outside these blocks should need to change. A check would assert the same outcomes as before: after the bomb hit, `CheckMission` sits at y 6.4. The fade starts at 0.5 alpha and gains 0.05 on each of 10 steps, and `loading_txt` ends at y 0.45.